The user management admin page misbehaves in several small ways. A bad page number in the address can crash the grid instead of falling back to the first page. The current search condition round-trips through a hidden form value that the page reads back and runs. Acting on selected users fails when the id list lacks a trailing comma or is empty. Toggling a user's status shows "True" or "False" instead of the real update result. Each of these should just work.

Today the page parses the page number and, on failure, sets `page = 0`. But `sx()` reads its index from `int.Parse(hfpageidex.Value)`, so a bad or empty value there still throws. I will reset `hfpageidex.Value` to "0" in the same catch, so both agree. The search condition is built on first load from `orderby1` and in the search handler from `sql`, then stored in `hfsql_ts.Value` and passed to `DataAccess2.select_table`. That means whatever text the browser posts back for that field is what gets queried. I will keep it in `ViewState["sql_ts"]` and read it back as a string in `sx()`. It is set before the first `sx()` call on first load, so the cast should not see null on normal paths. Other pages that still use `hfsql_ts` need their own look.

In `xsyhid`, `hfid.Value.Substring(0, Length - 1)` assumes a trailing comma. On an empty value it throws, and without the comma it cuts off the last digit. `TrimEnd(',')` handles both. An empty list still yields one empty id passed to `sqlnum`, and I should check how that behaves.

In the status toggle, `xx.Text` receives the message from `update_one` and is then overwritten with `lb.CommandName`. That looks like leftover debugging, so the overwrite goes and the real message shows.

Tests should cover four things. A non-numeric page parameter should render the first page. A search should survive a paging postback. Both "1,2" and "1,2," should select both ids. A status toggle should display the update message.